The new SQL Server backup and restore classes need the program's own settings-file writer and image-file backup counter. Both helpers are private to `Program` today, so the new code can't reach them. Other classes in the same assembly need to be able to call them without copying the logic.

Right now `writeIni` and `GetBackupCount` are private statics on `Program`. `writeIni` writes a key to database.ini under the common application data folder, DortavikBR. It passes UTF-8 bytes through the ANSI `WritePrivateProfileString` entry point. `GetBackupCount` reads the count from an image XML file. A missing file or a missing count attribute gives 0, and a count that is not a number throws. The new `MMSQLBackup` calls `Program.GetBackupCount(imgPath) + 1` to choose the Id shared by every database in one run. `CMN.writeConfigIni` forwards to `Program.writeIni` for the progress keys. Neither call compiles while the methods are private.

I'm making both methods internal rather than public. The callers live in the same assembly, and this keeps them off any outside surface. I could copy the logic into the new classes instead. That would risk the UTF-8 handling and the ini path drifting apart, so shared helpers are better. The method bodies stay as they are. `ClearBackupInfo` is also called from the backup class, and I still need to check its accessibility. A test should confirm that the counter returns 0 for a missing file and that ini values round-trip as UTF-8.